The secondary current chapter (PhysSSCCh11UIDocManager) has no test coverage for its section controllers, while neighbouring chapters do, for example the Joule heating section. The wire-resistance, electric-current, circuit-current and electric-power sections can break without anyone noticing. Each section should have a test that drives its sliders with known values and checks that the rendered equation shows the right result. The electric-current section should also be checked for its Start/Stop flow toggle. Every run should finish with zero script exceptions, so that regressions in these physics readouts fail the build.

The test class already builds chapters through UguiChapter, passing a manager name, a count, a subsection-name string and extra --add/--field arguments. The Joule heating test that follows this spot shows the pattern. It sets slider values through "set uiSliders_Pooled_N/slider", reads the "uiContentSections" view, asserts on the formatted LaTeX, and expects ScriptExceptions to be 0. The secondary current chapter, PhysSSCCh11UIDocManager, uses the same pooled-slider UI, but none of its controllers is exercised. That is the gap.

Every section test has to bring up the same base chapter. That means six sections named "a,b,c,d", a Utilities.TextureScroller, and Sec1EffectofTemperatureonResistanceController at s0 with its resistiveCable field wired to the TextureScroller. It probably needs that cable to run without throwing. Copying that argument list four times would be noisy. So I'll write a small static helper, SecondaryCurrentChapter(params string[] more), which concatenates the base arguments with whatever extra --field/--add pairs a test supplies. Then each later section only declares its own controller and its subsection names.

Sections after the first need three things. Their subSectionInfos[i].subSectionNames entry has to be set. Their controller has to be added at s2, s3 or s4. The test then has to reach the section by clicking "m_BottomPanelButtonPrefab(Clone)#N" and letting some frames pass. Clicking a bottom-panel button to switch sections is an approach I'm inferring from the naming, and I should confirm it against how the other chapter tests navigate. The slider indices restart at uiSliders_Pooled_0 for each section because the sliders come from a pool. I'm relying on the pool being rebuilt when the section changes, which still needs a look.

I'll pick values whose results are clean, so the assertions don't depend on rounding. For resistance, ρ=4 Ωm, L=0.9 m and A=0.3 m² give R=12.00 Ω. I'll check both the substituted fraction and the result. For current, Q=100 C over t=40 s gives I=2.50 A. For the circuit, 12 V across 5 Ω with 1 Ω of internal resistance gives I=2.00 A. The test checks the fraction with "5.00 + 1.00" in the denominator, which pins down that internal resistance goes into the sum. For power/work, 5 V and 3 C give W=15.00 J. The two-decimal formatting and the doubled backslashes in the expected strings follow how the Joule heating test matches escaped LaTeX in the shown view.

The electric-current section also has a flow animation. The test should click uiButtons_Pooled_0/button and see the label become "Stop". After a few frames, clicking again should bring back "Start". That covers the toggle state and confirms the animation ticking doesn't throw while it runs.

These are tests only, and nothing else in the file should need to change. The main risk is a wrong slider order: if a controller's sliders come in a different order than I assume (ρ, L, A; Q, t; ε, R, r; V, Q), the formula strings will fail to match. I'll check each controller's slider setup before I settle on the values.